The broadcast notice tests never exercise the real receive path. They log in, hand-craft a message string and feed it straight to `dealBcRecvMsg`. A bulletin or risk notice that actually arrives over the market link after login is therefore untested.

The test session's link now pushes such broadcasts on its own, and the risk thread raises its own notice too. Several message pop-ups can be open at once, and a pop-up may still be rising when it is clicked.

The tests should check the notices the link delivers. They should pick the right pop-up and act on it only once it has fully appeared.

Today each test calls `TestSession.Login()`, then invokes `main.dealBcRecvMsg` with a fabricated `ApiName=onNewBourseBulletin…` or `ApiName=onRiskNotify…` string. It finds the resulting `FrmMessage` by matching the `MessageTitle` label text, waiting up to 5000 ms. That proves the handler formats a pop-up, but not that a notice pushed by the link after login reaches the user. It also clashes with what the session now does on its own. The risk thread reads a notice with 3064, which probably carries call_margin 10000.00, and the link pushes another with 20000.00. A title match on "追加保证金通知" could then grab either one.

I drop the injected calls and only log in, relying on the pushed broadcasts. To tell pop-ups apart, title text is not enough. I make the lookup helper take a predicate over the form. The bulletin test selects on the `MessageType` field being "Bourse" plus the title containing "交易所公告". The risk test selects on the `BcMsg` field, a `BcMsgRiskNotify`, having `call_margin == "20000.00"`. Inspecting the message object is sturdier than matching strings, and it needs the `veldadex.broadcast.bcmsg` using.

A pop-up that exists is not yet usable, because `FrmMessage` grows toward `HeightMax`. Clicking `btnView` mid-rise risks flakiness. The wait therefore also requires `Height == HeightMax`. Since the push arrives some time after login and the animation adds more, I raise the timeout to 8000 ms. After the wait I assert that the form was found and that it is at full height, so a timeout fails clearly rather than as a null dereference later. The tests get new names that say the notice is pushed at the link or for the user.

Other tests need matching care. The risk-button test must select the 10000.00 notice, since two risk pop-ups now exist. The statement-reminder test should find the pop-up the login already raised instead of calling `Show_Messsage` itself. The product-state test's "before" value now reflects the state the link pushed. These tests should pin down three things: the pushed risk notice opens text containing "请及时追加保证金20000.00元", the pushed bulletin's view opens the bulletin, and the click only happens on a fully risen pop-up.